When a database write fails, for example because the database is locked or a constraint is violated, the failure is sometimes only written to the log and never reaches the caller. Worse, the same data object can refuse every later call until the program restarts, because its connection is left open. Each failed write should be reported to the caller, and the next call on that object should work normally. I also want tests that pin down two rules: the pre-invoice number restarts at 001 in a new year, and only an invoice that has not yet been sent can be deleted.

Each SQLite data class keeps one shared DbConnection. Most methods open it, run a command and close it again as straight-line code. If ExecuteNonQuery or ExecuteReader throws, the Close is skipped and the connection stays open. The next call then opens a connection that is already open, so that data object probably stays broken until restart. The Card insert has the opposite problem. It catches the exception, logs it with Log.LogToFile and closes the connection when it is open, but then it returns normally. The caller believes the card was saved.

So I am fixing two separate faults: leaked open connections, and swallowed errors. In the card catch block I will keep the logging and the close and add a rethrow, so the UI can tell the user the save did not happen. In every other method, reads included, I will place the body after Open inside a try and put Close in a finally. Reads matter too, because a reader can fail partway through. I am not wrapping the connection in a using. It is a field that later calls reuse, so disposing it would trade one kind of breakage for another. Catching and logging everywhere, the way the card code does, would be consistent, but it is exactly what hides failures, so I reject it. Open stays outside the try on purpose: if Open itself fails, there is nothing to close.

Methods that write several rows need extra care. AddToInvoice inserts the invoice, its tax categories into InvoicePoreskeKategorije and its advance invoices into InvoicePreinvoice. A failure on any nested insert must still close the connection. The same holds for the update paths: UpdateInvoice, UpdateInvoiceStatus, UpdateItem, UpdateProduct and UpdateCard, plus CreateRequestId on InvoiceRequest. Readers and commands stay in their using blocks inside the try, so they are disposed before the finally closes the connection.

For the test, I can make a write fail on purpose. I create a temporary trigger that calls RAISE(ABORT, 'database is locked') before the insert or update, assert that the call throws, drop the trigger in a finally, and then repeat the call with the same object. Repeating the call is what exposes a leaked connection. I will cover product, category, card, item, invoice request, migration history and the three invoice paths. The invoice cases include one with only a tax category and one with only an advance invoice, so each nested table is hit on its own. After a failed migration insert, the follow-up check is CheckMigrationExist, a read on the same object, which is enough to show the connection was released.

While I am in this test file, I also want to pin down the invoice deletion rule. Deleting a fresh draft must return true, remove its items and free its number. After UpdateInvoiceStatus records an InvoiceId, DeleteInvoice must return false, and the invoice must keep both of its items.

The yearly numbering test gets one more case. I will seed PreInvoiceJson with the previous year and number 7, then check that GetPreInvoiceNumberJson gives PR{year}/001. After SavePreInvoiceNumberJson it should give PR{year}/002, matching how the other yearly counters already behave. The seeding needs the existing PreInvoiceJson row deleted first, so the test does not depend on earlier state.